When reinforcement is entered as bar counts and diameters, or as bar spacings and diameters, and the resulting ratio is below the minimum, the calculation does not handle the kernel's minimum-ratio proposal in those terms. The proposed values should come back on the input page as a bar count or a bar spacing, after one question and not an endless repeat, with the shown ratio updated. Users work in counts and spacings on those pages, so a proposal given in areas, or a run that keeps asking, leaves them with nothing usable.

Today reinfArea holds everything the ratio needs. It has overridable AreaX and AreaY, a RohCalculation that turns each area per metre into as / (1000 d) in percent and takes the geometric mean, a Changed helper, and the XML read and write. The overridable area functions suggest the bar-count and bar-spacing providers reuse all of this by subclassing reinfArea and overriding how the area is worked out. I still need to confirm that in those classes, but it fits the symptom.

The kernel tells providers apart by type when it decides how to ask for more reinforcement. If a count or spacing provider is also a reinfArea, a type test for reinfArea matches it as well. The kernel then probably sends the area request, not the count or spacing request. If the area answer is then not written back in a form the count or spacing page understands, the ratio stays below the minimum and the same question comes again. The reuse through inheritance works for the arithmetic, but it mixes up the identity the kernel depends on.

So I will move the shared part into a new abstract base above reinfArea. It takes the ratio calculation, Changed, reading dm and dmY, and the Values and Read XML helpers, and it declares AreaX and AreaY as MustOverride. reinfArea, the count provider and the spacing provider each derive from that base on their own, so none of them is a reinfArea unless it really is one. I could have kept the subclassing and put the count and spacing checks ahead of the reinfArea check in the kernel. That would depend on the order of type checks and would break again the next time someone adds a check. Separate types make each request match exactly one provider.

Several other pieces have to follow. The count and spacing classes change what they inherit from. The kernel needs to send RhoNxNyOptionsRequestMinRoh and RhoDxDyOptionsRequestMinRoh for them, and the answers have to reach the view models. Counts are rounded up. Spacings are rounded down to 10 mm, and the page shows them in cm, so 213.8 mm becomes 21 and 69.8 mm becomes 6. The ratio guards against d not above zero by returning 0, and that stays in the base. I also need to check any code that tests for reinfArea to reach count or spacing providers, because it will stop matching them.

The tests have to stop if the bug comes back and the kernel asks without end. A helper attaches a Requesting handler, records each request ID, and answers the first request with the default, which is the kernel's proposal. Any later request is answered with the last option so the run ends. The helper then checks that the status is OK.

Two cases use a 270 mm slab with d = 230 mm, C30/37 and VEd = 500 kN, which puts the minimum area at about 720 mm²/m. The count case has 4 Ø12 and 6 Ø10 bars. It should ask only RhoNxNyOptionsRequestMinRoh and end with counts of 7 and 10 and p_Value 0.343. The spacing case has Ø14 at 25 and Ø8 at 15. It should ask only RhoDxDyOptionsRequestMinRoh and end with spacings of 21 and 6 and p_Value 0.341. Both tests check that exactly one question was asked, and both detach their view models at the end.